When an invoice is parsed and serialized back to UBL, several fields are dropped. These are the order reference with its seller sales-order ID, the project reference, the accounting cost and the delivery. Line-level accounting cost, invoice period, order line reference and object document reference are lost too. Round-tripping must keep them, so regenerated invoices stay faithful to the source.

The invoice's ToUbl mapping currently writes due date, buyer reference, contract document reference, parties and payment means. It never emits OrderReference, ProjectReference, AccountingCost or Delivery, even though the EBO model carries OrderBuyerReference, OrderSellerReference, ProjectReference, AccountingReference and Delivery. I add them next to the existing reference fields. I follow the same null-guard pattern used for ContractDocumentReference, so absent values produce no empty elements. OrderReference is created when either the buyer or the seller reference exists, because a SalesOrderID alone is still meaningful. Delivery has no writer yet, so EboDelivery needs a ToUbl that leaves null parts out. That includes skipping the whole location when the address is null. The invoice line mapping also needs the line-level fields.

A round-trip test should inject SalesOrderID, AccountingCost, ProjectReference, Delivery date and the line-level elements into the sample invoice. It then serializes and asserts each value comes back, including the schemeID attribute on the line DocumentReference ID.